When more than 1000 barcodes are generated at once, creation runs in batches of 1000. Every batch after the first builds its barcode detail rows against the wrong selected rows, so box numbers and barcodes are paired with the wrong source lines. Separately, showing a combo field value that has no matching enum item crashes. Both should work correctly.

The generation loop goes from i = 1 to intNum + 1 and handles 1000 rows per pass. The method that pairs box numbers with barcodes (it loops over AllBoxContrastNumbers) always starts rowIndex at 0, though. So batch two and later index the selected rows from the start again instead of from their own slice. That method is called deep inside each pass, and I'd rather not thread a new parameter through the call chain. So I'll keep the batch start in a private field, createBatchOffset. I'll set it to (i - 1) * 1000 at the top of each pass and seed rowIndex from it. The final, partial pass gets the same formula, and a single run under 1000 rows keeps offset 0, so it behaves as before. I still need to check whether other callers of that method run outside the batch loop. If they do, they could see a stale offset left over from an earlier run, so the field may need resetting.

In the combo caption lookup, FirstOrDefault can return null when the stored value matches no enum item, and then item.Caption throws. In that case I'll keep the raw value as it is. A test should generate more than 1000 barcodes and check that rows past the first 1000 map to the right source lines. It should also format a combo value that has no matching enum item and confirm nothing throws.